Pipes and ducts that come from a linked IFC model cannot be found again when saved cut-outs are re-read. These elements have an IFC GUID but no location curve, so the pairs are dropped. They should be matched by their IFC GUID across all the loaded documents so their openings stay current.

The documents manager can give back an opening from the project document by the cut-out's UID, and it can look up a pair's cutting element by id. When a pair's element comes from an IFC model, its id may not resolve, for example after the link is reloaded. The pair keeps only its GUID and the data read from the element, so the model read in CORvtCut drops it. I need a way to collect candidate elements once and then match each one by GUID. The collection runs over AllDocuments, keeps non-type elements that ElementChecker.IsTypeSupported accepts, and takes only those with a non-empty IFC_GUID and no LocationCurve. That test matches IsElementIFCElement, so native MEP curves never show up here.

Scanning every element in every document is costly. The caller should therefore build the list lazily and only once, at the first IFC pair that misses. A test should check that a supported IFC element in a linked document is returned. It should also check that a supported element with a GUID but a location curve is left out, and so is one without a GUID.